Trade-in products listed under a parent device come back with an empty or wrong variant label. Each trade-in variant should show the label of its own variant choice, so customers and staff can tell the trade-in options apart when picking one.

The code takes the variants of parentUid, keeps those whose DeviceType passes TradeInDeviceTypes.IsTradeInType, and builds a TradeInProduct for each. The label is read from DeviceVariantChoices.ChoicesFor(parentUid), filtered for the choice whose ProductUid equals variant.Uid, and otherwise falls back to string.Empty. The mismatch is that the lookup keys the choice set on the parent while matching on the variant's uid. If choices are keyed by product, as the match on ProductUid suggests, the parent's set is probably the wrong one, so the match fails and the label ends up empty. I plan to look up ChoicesFor(variant.Uid) and keep the same ProductUid filter and empty-string fallback.

I should still check how ChoicesFor is keyed, to be sure variant.Uid is the right key and that nothing else relies on the parent-keyed lookup. The fallback still covers variants that have no matching choice. A test should give a parent with several trade-in variants, each with its own choice, and check that every TradeInProduct carries its own label. Non-trade-in variants should stay excluded.